Switching the tutorial cursor from drag mode to touch mode does not fully stop the drag animation. The drag loop keeps running and moves the cursor away from the touch target and fades it out again. Touch mode should leave the cursor steady at its target, fully visible.

Right now TouchCursorOn kills the DOTween tweens on myRen and myTrf and resets the alpha to 1. It does not stop the drag coroutine stored in tmpCor. That loop runs forever, so on its next pass it probably starts new move and fade tweens. Those tweens pull the cursor back along the drag path and fade it to 0, which undoes the touch setup. The OnDisable comment describes this gap: the loop only ends when the object is deactivated. DragCursorOn apparently already replaces a running loop, since the test says a new drag does that.

The fix is to stop tmpCor at the top of TouchCursorOn, before the DOKill calls. If the coroutine were left running, it would create fresh tweens right after they are killed. I also need to bring the OnDisable comment up to date. The test should switch from a drag to touch mode, run for a few seconds, which is longer than one drag cycle, and then check two things: the position still equals the touch target, and alpha is still 1.